The order-state names are used inconsistently across the controller code. The editable order is called New in some places and ReOpen or Opened in others, and a loaded courier delivery order is marked Closed. Each place should use the same state vocabulary, so that loading a delivery order leaves it in a state the rest of the order flow recognises.

When a courier delivery order is loaded, this code sets the order type to DeliveryCourier and the state to OrderState.Closed. It runs the stop-list check and then rebuilds the receipt lines, passing State == OrderState.New as the editable flag. Other controller code is moving to one scheme. New is the initial state and replaces Null and Start. Sales is the editable state and replaces the old New, ReOpen and Opened. Then come PrepareSubTotal and SubTotal, and Finished marks a completed order. Code such as the handler that adds comments checks for New or Finished, so Closed would probably fall outside the checks that now drive the flow. Finished is the right value for a delivery order that is loaded only for display and checking.

The flag check becomes State == OrderState.Sales. Since the state was just set to Finished, the flag is still false, as it was before. The receipt lines stay read-only, and the handling of stopped items and the cancel button is unchanged. The remaining uses of Closed and the old names in files I haven't touched still need a look. A test should load a delivery order and confirm two things: the state is Finished, and the receipt is built non-editable. It should also check that the cancel button appears only when not every stopped item can be removed.